In the ECLASS importer's creator utilities, ApplyConvertors takes BMEcatProduct items but calls its parameter "elements" and each loop item "element". This reads as though it deals with raw XML elements, which misleads anyone reading or changing the converter logic. The names should say these are products, and behaviour must stay exactly the same.

ApplyConvertors loops over a sequence of BMEcatProduct. For each product it looks up the XmlCategory with EclassMappings.GetCategoryFromGroupID, using the product's FeatureSystem group ID and system name. It goes on only when FeatureGroups is non-null, a category is found and that category has converters. Then, for every feature from GetAllFeatures, it takes the first converter whose ItemCodes contain the feature's ItemCode and calls ApplyConverter, passing the product along. The names "elements" and "element" suggest XML nodes, which is odd in an importer that also parses XML, so I want "products" and "product".

This is a pure rename. The signature's type stays the same, and the parameter is a private static method's argument, so the only callers are in this class. C# callers pass it by position unless one uses a named argument, which I should check. I leave the loop variable "c" alone to keep the change small. The null checks, the first-match rule and the comments stay as they are. No new test is needed. Existing import tests should still pass unchanged, which shows behaviour did not move.